Two input and logging problems need fixing. A value posted as a form body with encoded characters does not come back as sent: posting q=a%2Bb%25c to Demo.Inputs.json should give the atom the value "a+b%c". Also, when a call carries a MACHINEID cookie, the execution log entry records the machine value in readable form. Credentials are already masked with asterisks, but the execution's "machine" entry is not. Both should behave as expected, and the tests should cover them so they do not come back.

The existing tests post plain form values like q=posted and read them back from Demo.Inputs.json, but none use percent-escapes for '+' or '%'. The posted-body path probably decodes the body twice, or turns '+' into a space after the escapes are already resolved. Either way "a%2Bb%25c" does not come back as "a+b%c". Each name and value should be decoded exactly once, in the standard form-encoding way, so that '+' means space only when it is literal and %2B stays a plus. I still need to check how the query-string path decodes, so that GET and POST give the same result.

For logging, the Whoami test already shows a Credential named machineid written as "********". The execution-level "machine" entry probably reads the same cookie but skips the masking step. The simplest fix is to send it through the same masking the credential entries use, instead of dropping the entry, so the log still shows that a machine value was present. I need to find where Execution entries are built and check whether other execution values also come from cookies or headers.

For tests, the form case posts q=a%2Bb%25c and checks that the JSON begins with the item whose q is "a+b%c". The log case calls Demo.Whoami.json with a unique tag, a Basic Authorization header for alice:wonderland (which needs System.Text for Encoding.ASCII) and MACHINEID set to that tag. It finds the log block by the tag parameter and asserts that the machine entry is "********" and that no machine entry carries the raw value.